The Homolsine projection method, like its sibling projection methods, names its method identifier and its parameter types only by EPSG code numbers such as EPSG_9832 and EPSG_8801. These codes tie the authority-independent identity to one authority's numbering. They are opaque to anyone reading or maintaining the definitions, and they are awkward for methods that have no real EPSG entry. The method and its parameters should be identified by descriptive, authority-neutral names, such as latitude of natural origin and false easting. The identifiers it registers and their order must stay as they are.

Right now the construction routine for SRSHomolsineMethod calls SetAuthorityIndependentID with OgcCartographicProjectionMethodID.EPSG_9832. It marks the method reversible. It then builds four parameter types through Module1.CreateCartographicProjectionParameterType and adds them in this order: EPSG_8801, EPSG_8802, EPSG_8806, EPSG_8805. The comments above each block give the numeric OgcCartographicProjectionParameterTypeID values 4, 3, 1 and 82. The call is named "authority independent", yet it passes values spelled as EPSG codes, and that mismatch is the problem. A reader has to know the EPSG register to tell that 8805 means scale factor at natural origin.

I am switching to the descriptive enum members: Homolsine for the method, and Latitude_of_natural_origin, Longitude_of_natural_origin, False_easting and Scale_factor_at_natural_origin for the parameters. I am not adding a translation layer or keeping EPSG codes with comments, because the enum is the right place for the meaning to live. Every projection method then reads consistently. Van der Grinten, Bonne and New Zealand Map Grid get the same renaming, so doing Homolsine alone would leave it as the odd one out. The parameter order, the reversible flag, and the point where the identifier is set before any parameters are added all stay the same.

The main risk is that the new members must carry the same underlying values as the EPSG ones they replace. Otherwise a persisted or compared identifier quietly changes. Whether the enum gains new names or renames existing members still needs a look in the enum definitions. If it renames them, every other reference to EPSG_9832 or EPSG_880x across the project has to be updated, including lookups from real EPSG codes back to these IDs. Homolsine probably has no genuine EPSG method code, so the neutral name fits it especially well. Any mapping code that assumed an EPSG number for it deserves a check.

A test should construct the Homolsine method and assert its authority-independent ID equals the Homolsine member. It should check that the method is reversible and that its parameter types come back, in order, as latitude of natural origin, longitude of natural origin, false easting and scale factor at natural origin. Ideally the test also confirms that the numeric enum values are unchanged.